The arbitration office's problem-update screen still calls the old service operation names. For the insured route it uses `UpdateProblemInfo` on `IInsuredProblemService`, and for the arbitration route it uses `UpdateProplemInfo` on `IArbitrationProblemService`. The service contracts have been renamed across the CRM client, so these calls no longer line up with them. Saving an updated problem on either route should go through the current operations, and the request and response handling should stay exactly as it is.

In this file's save path, the code serializes the request with null values ignored and calls the service through `ServiceInvoker.Invoke` under `ModuleName.CRM`. It then deserializes the reply into `ResponseMessage<ProblemUpdateAReportResponseInfo>`. The insured branch calls `UpdateProblemInfo` and hands the result to `BaseCommon.HandleBusinessRetval`. The arbitration branch calls `UpdateProplemInfo` and then checks `RetVal` itself. Across the client, the service interfaces are being moved to new operation names. Elsewhere, for example, insert becomes `InsuredProblemInsert` and `AReportString`, and `GetBillInputInfo` becomes `FindBillInputInfo`. The two update calls here have to follow, or the client will call operations the contracts no longer define.

The smallest correct fix is to swap the method names: `InsuredProblemUpdate` on the insured service and `UpdateAReportString` on the arbitration service. They match the naming of the insert counterparts. I'm not adding a compatibility wrapper or overload on the interfaces. The contracts are being renamed together, so keeping old aliases would only hide missed call sites. The payload, serializer settings, response type and the two different failure checks all stay as they are. Only the operation being targeted changes. I still need to confirm that both new operations take a JSON string and return a string, as the old ones did. A test should check that an update on each route reaches the renamed operation and that an error `RetVal` still stops the flow.